The game's scripts are hard to read because many names say nothing about what they hold. The shorter screen side is stored in a field called `neww`, the per-frame match handler is `Tgui`, and there are locals like `v3`, `v31`, `voo`, `ipoint` and `fly`. In the right-circle touch branch the handle is even called `lf`, as if it were the left circle. The code has misspellings too, such as `attritute` and `languange`. Please rename these so each name says what it holds or does, with no change in behaviour, so later fixes to sizing and touch handling are easier.

The screen-size logic is repeated in several MonoBehaviours, including playcontr, restart and flycontrol. Each one caches Screen.width and Screen.height and then keeps the smaller of the two in an int called `neww`. The doc comment on Getscreenwh already has to explain that `neww` is the shorter side, with the 1080x1920 example, and that need for explanation is the problem. Every place that sizes something uses `neww`: the tap-effect start and end sizes at a sixteenth and an eighth, the start and restart buttons at a quarter, the share button at an eighth, and the win/loss banners at full width by a tenth. With that name it reads as "new width", which is wrong in landscape. I'll call it `shortside` in every class that declares it and update the comments that mention it, such as the one in Start about staticinit reading it.

Update calls `Tgui`, a name that suggests GUI drawing. The method actually applies the pending start and restart requests on the next frame and clears both flags together. `Updatematch` fits that better. It is private and only Update calls it, so the rename stays inside the class. I'll still search the project for the old name in case something reaches it by reflection or SendMessage.

Several locals are meaningless or misleading. In MyscreenToworld, `v3` is the offset from the camera to the target and `v31` is that offset projected onto the camera's forward axis, whose magnitude serves as the depth for ScreenToWorldPoint. They become `offset` and `depth`. In pressvoice, `voo` becomes `voice`. In presspoint, `ipoint` is the first inactive pooled effect, so I'll call it `idlepoint`. The `fly` variable there is a pointcontrol, not a flying object, so it becomes `point`. The worst case is in the touch handling for the right circle: the circlefly fetched from the "right" object is named `lf`. Renaming it to `rf` removes the false hint that the left circle is being scored.

The same pass goes through the other files. In pointcontrol, `descsize` is the alpha lost per frame, not a size, so it becomes `descalpha`. In flycontrol, `rect` holds half the sprite width and acts as a stop radius, so it becomes `radius`. In change, the frame counter `a` becomes `framecount`. In the language code, the callback field `languangeChangedCallback` and the `attritute_*` locals get their spelling fixed. All of these are private fields or locals, so nothing outside their class should depend on them.

I am not touching serialized public fields like `start`, `stop` or `ibigobj`. Renaming those would break the inspector references in scenes and prefabs unless I added FormerlySerializedAs. I'm also leaving behaviour alone. For example, a pointcontrol speed of 0 still divides by zero, and presspoint still assumes exactly ten pooled points. Those belong in separate changes, not in a rename.

Since nothing should change at runtime, the check is that everything compiles and plays the same. On a portrait and a landscape resolution, the button, banner and tap-effect sizes should come out the same as before, for example 67 to 135 pixels for the tap effect when the short side is 1080. A touch on the right half should still raise the right circle's count and play voice 2. The scene switch in change should still happen on the first frame only. Language switching should still fire the callback after the current id is stored.